The builtin handlers read their arguments by casting to IArgumentVariant, which no longer matches the argument contract the builtin argument list hands out. Several handlers therefore fail to build or cast at runtime. They should read variant values through the current argument interface so these builtins keep working.

Right now this handler takes argument 0 from the argument list, casts it to IArgumentVariant, calls GetVariant and converts the result with Convert.ToInt32 to get the reference type. The builtin arguments are now typed against IConfigurationBuiltinVariantArgument, so the old cast is the mismatch. I could wrap the arguments in an adapter that still satisfies IArgumentVariant. That would keep two interfaces alive for one concept, so I'd rather change the cast directly. The conversion, the order of the arguments and the offline check that throws ConfigDeviceOffline all stay exactly as they are.

The same substitution is needed in every BuiltinSupport handler that reads a variant, including the logging, send-request, parameter-input and list-delete builtins. Some of them have related fixes of their own, such as the callback cast and the status code qualification. A test should show that an integer variant in argument 0 still converts correctly through the new interface. It should also confirm that an offline data source still throws before any argument is read.